Reusing a virtual table name breaks. After a "Paket 7" table has been closed and deleted, creating a new "Paket 7" can return the ID of the old deleted row instead of the new one. Orders then attach to the wrong table. Creating a virtual table should always return the row it just made.

Creating a virtual table inserts a row with Gecici = 1 and Tip = 'S' and then reads the ID back. It does that with a TOP(1) lookup on MasaAdi, Gecici and Tip only, with no Silindi filter and no ORDER BY. The existence check above the insert already ignores deleted tables, so the same name can be reused once an earlier table is deleted. In that case the lookup matches both the deleted row and the new one and can return either. Adding Silindi = 0 to the lookup makes it agree with the check. The check also guarantees there is only one live row with that name, so the new row is the only match.

Ordering by ID descending or returning SCOPE_IDENTITY from the insert would also work. Filtering on Silindi keeps the lookup in line with the existence check and is the smallest change. A test should create "Paket 7", close its bill so the table gets deleted, create "Paket 7" again, and assert that the returned ID is a live table with that name.